Editing an existing profile through its dialog does not change the profile in a way that can be undone or replayed. Today the edit command only opens the dialog. Its script line carries just the profile name, so replaying it merely reopens the dialog and none of the new parameters are recorded. I want OK in the dialog to apply the new parameters to the same profile as a single undo step. The edit should also write a script line that replays it without any dialog: the profile's current name followed by the same arguments the "profile" creation line uses.

At present, Execute passes a ParametrizedProfile to EditProfile, which shows the modal profile dialog through PreWindowManager, and nothing happens after the dialog closes. ToScript turns a Profile into a line holding only its name. TryParseScript demands exactly one argument, looks the profile up by that name and returns it. So the only script form this command knows is "open the dialog for this profile". The edited values are neither applied in a recorded, undoable way nor written to the history. A null first argument would also fail on ToString.

The creation command is gaining a real script form in the same step: TryParseProfile reads type, name, resultingType, radius, originX, originY and angle from a start index, and ScriptBody writes them in that order. I want the edit line to be the old name followed by exactly that body. That way there is one format to keep in step and not a second parameter list. A Tuple of the old Profile and the new ParametrizedProfile carries both pieces through ToScript and through TryParseScript into Execute. A single argument still parses to the bare Profile, so existing one-name lines keep opening the dialog.

Both the dialog path and the script path should end in one helper. It builds the script first, because the line must name the profile by its old name before anything changes. It then gives the edited profile the old id, briefly switching IdLock to EntityIdLock to do so. It saves the old profile under the stamp for undo, calls Profiles.Update, and adds the script to the history only if the update succeeds. The dialog path uses the command's own Stamp and sends SendUndoSaved. The script path uses ActiveState.StampOfScriptExecuteCommand, like the other script branches.

Some edge cases need care. The dialog result may be cancelled or null, so I check DialogResult.GetValueOrDefault() and guard against a null _viewModel. CreateProfile may return null. Only circle profiles have parameters, so for other types the radius in ScriptBody is 0.0. The Tuple branch in Execute has to sit apart from the ParametrizedProfile branch, and anything else still throws NotImplementedException. I should still check how Profiles.Save and Update behave when the new name collides with another profile.

Tests should pin down several things. ToScript followed by TryParseScript round-trips an edit, keeping both the old name and all seven parameters. A one-argument line still yields the plain Profile, and a missing or null first argument is rejected. After an edit the profile keeps its id and carries the new values, and undo restores the old ones. Cancelling the dialog leaves the profile and the script history unchanged.